The 核定征收 investor income-tax declaration form still has its Load and Activated handlers named after a generic display form, FrmDisplay. Its FormClosing handler is already named after the form itself. Readers and anyone searching the code get misled about which form these handlers belong to. The handlers should be named consistently with the form they serve, and behaviour must stay the same.

In this form, Load is wired to FrmDisplay_Load and Activated to FrmDisplay_Activated. FormClosing, in the same designer-style initialization block, already goes to FrmHDZS_FormClosing. The FrmDisplay names are probably left over from a form this one was copied from. They make the file inconsistent and send searches for FrmDisplay to the wrong place. FrmDisplay_Load sizes the form to GlobalInfo.SysInfo.GetMainWorkArea(). FrmDisplay_Activated resets the cursor to Cursors.Default. I'm not touching either body; this is only a naming fix.

I'll rename both methods with the FrmHDZS prefix to match the existing FormClosing handler. I'll also update the two event subscriptions in the initialization block so they still compile and stay attached. I'm choosing rename over re-wiring or merging the handlers because it keeps the event wiring identical. Both methods are private, so nothing outside the class should reference them. Still, the whole class, including any partial parts, needs a check for remaining FrmDisplay_ references. A quick check should show the form still fills the main work area when opened and the cursor goes back to default on activation. That confirms the handlers are still connected.